Three gameplay and rendering bugs in the avatar's update and draw code need fixing. First, the previous shot's indicator should disappear whenever the avatar starts moving, but walking straight forward or back leaves it on screen. Second, when a zombie player throws, the ball should leave a zombie-head trail from the second throwing frame onward, but no trail ever appears. Third, drawing the avatar's shadow leaves the renderer's light direction changed, so the avatar is lit wrongly in later frames. Each of these is visible to players during normal play.

The avatar moves on the ground plane, so `avatarForward` only varies in X and Z. The check that calls `QuitarIndicadorTiroAnterior` tests X and Y. Y is probably always zero for ground movement, so pure forward or backward movement along Z never clears the indicator. I'll test X and Z instead. A test should move the avatar only along Z and check that the indicator goes away.

For the trail, entering `cEstados.tirando` sets `noParticulasEsteFrame` to true. In the `tirando` case the only place that resets it to false sits inside `if (noParticulasEsteFrame == false)`. That reset can only run when the flag is already false, so once the flag is set it never clears, and `estelaCabezaZombie` never gets particles. The intent is to skip only the first throwing frame, probably because the ball's position isn't settled yet. So I'll move the reset out of the condition so it runs on every `tirando` frame, and I'll reword the comment at the place where the flag is set to match. A test should throw as a zombie and expect no trail particle on the first `tirando` frame, then particles on the frames after it. A non-zombie throw should add none.

In the shadow pass the code sets `AmbientLightColor` and `LightDirection` on `dBase.avatarRenderer`. It saves and restores `AmbientLightColor` and `LightColor`, but `LightColor` is never touched there. The direction leaks out of the pass, and its own comment says so. Restoring everything the renderer exposes would be heavier than needed, so I'll save and restore exactly the two properties the pass changes: swap the saved `LightColor` for `LightDirection` and update the comment. The same save-and-restore pattern is probably used elsewhere, in the ball and companion shadow drawing, and those places need the same fix. A test should compare the renderer's light direction before and after the shadow draw.